The segment heading calculation in the JaldeRix.Utilities code is hard to read. The local variables for the coordinate differences have swapped names: the one called x_diff holds the change in Y and the one called y_diff holds the change in X. A comment has to warn readers about this. The variables should carry names that match what they hold, so the angle logic reads correctly at a glance. The computed heading must stay exactly the same.

The current code stores p2.Y − p1.Y in x_diff and p2.X − p1.X in y_diff. It then computes theta as Math.Atan(x_diff / y_diff), adds 2π when the dx value is positive and the dy value is negative, and adds π when dx is negative. When dx is zero it picks π/2 or 3π/2 from the sign of dy. The math is right, but only because of the misleading names, and a comment exists just to say so. I am renaming the variables to deltaY and deltaX and rewriting every condition with the names that match each value. I am also rewording the comment, since the swap no longer needs a warning. I considered swapping the assignments instead of the names. That would force every expression to change, and it is easy to get one wrong. Renaming keeps each operation the same. The other renames in this cleanup, such as horizontalEdgeDelta becoming edgeDelta and dropping a redundant double cast, follow the same goal. A test should pin the headings for all four quadrants, for both axis directions, and for the zero-length segment.